When a tile is cut into a trapezoid-shaped offcut, the offcut is tagged with the wrong side. A cut at the top gives an offcut labelled Top, and a cut on the left gives one labelled Left, when each should be the opposite side. Offcut location should match where the leftover piece actually sits, so reuse and placement work correctly.

In the vertical case, the else branch builds a TrapezoidTileOffcut from the segments p5–p3 and p6–p4. It tags it Top when isTop is true and Bottom otherwise. The ShapeBounds computed just after anchors the kept shape at Y 0 when isTop is set. So the kept piece is at the top and the offcut is the remainder below it, which makes the tag the wrong way round. The horizontal method has the same inversion with isLeft, Left and Right. My fix is to swap the two ternary results in both places. Flipping the isTop or isLeft flags instead would also change the bounds and is wrong.

Before making the change, I still need to check the branch before each else, which is not fully in front of me. Those probably build a different offcut shape, and I want to confirm their tags follow the same convention. I also need to check that any code consuming TileOffcutLocationTypes did not compensate for the old inversion. A test should cut a tile at the top and at the bottom, and at the left and at the right, in the trapezoid case. It should assert that the offcut location is the opposite of the kept side.